The image export endpoint writes each upload to a temp folder under the client's file name and never deletes it. Two requests with the same name collide, deleting or overwriting each other's file mid-download, and the temp folder keeps growing. Each request needs its own file, removed once served.

Right now the handler builds exportPath from tempPath plus the client's file name, checks that the resolved path stays under tempPath, and deletes any existing file at that path. It then writes img.ImageData and opens a plain FileStream in FileMode.Open to hand to File(). Because the name comes straight from the request, concurrent requests with the same name share one path. One request can delete or rewrite the file while another is still streaming it. Nothing ever removes the file after the response, so the folder only grows.

I keep the existing name validation as it is. After it passes, I rebuild the path as tempPath plus a fresh Guid in "N" form, an underscore, and the sanitized file name. That keeps the original name recognizable while making every path unique. I open the stream read-only with FileShare.Read and FileOptions.DeleteOnClose, so the file is removed when the response disposes the stream. I prefer this over a background cleanup because the delete is tied to the actual read.

The File.Exists/Delete check is now basically dead, but it does no harm. A test should show that two same-named concurrent requests each get their own bytes, that no file is left behind after the response completes, and that names that resolve outside tempPath are still rejected.